The SR5500 driver classes have many getters and forwarding methods that store a value in a throwaway local and then return it on the next line. In some places the local is declared on one line, assigned on another and then returned. This adds noise to dozens of trivial members and makes them harder to scan and review. I want these members reduced to a direct return of the same expression. Callers must see no difference: the same values, the same nulls from failed casts, the same COM marshalling attributes and the same signatures.

In this file several members follow the same pattern. The SR5500Suite-typed getter declares a local _tmp, assigns _upPtr cast with as, and returns it. EnqueueAndSendCmd_2 assigns EnqueueAndSendCmd(cmd) to retVal and returns it. The stream-based config loader does the same with TestLoadConfigFile. LoadConfigFile_COM and LoadConfigFile_COM_2 do it with their forwarded calls. The getters for _correlation, _isActiveInSuite and the IsExtFreqRangeAvailable forwarder each declare a local, assign it and return it. None of these locals is read again or changed, so they only add lines. The same pattern appears in sibling files: SR5500UnitList, SR5500ChannelList, the path and driver-function classes, and the UpPtr getters. I'll treat them all together so the codebase stays consistent.

The fix is to return the expression directly. I'm keeping this purely mechanical. I won't turn the getters into expression-bodied members or auto-properties. Many of them carry [return: MarshalAs(UnmanagedType.VariantBool)] on the accessor, and some properties also have setters with [param: MarshalAs(...)]. Rewriting the property shape could disturb those attributes or the COM surface. A plain return inside the existing get block leaves the attributes, visibility, virtual/override modifiers and EditorBrowsable annotations where they are.

For edge cases, the as casts must still give null when _upPtr is not the expected type, and returning the cast directly does that. The SyncRoot and get_IsSynchronized members change in the list classes, and they should still return this and false. GetEnumerator should still build a new ArrayListEnumerator over List each call. In the config loader, the mySR5500 = new SR5500() assignment and the strm.Seek to the beginning stay before the call. Only the final local goes away, so the order of side effects is unchanged. The LoadConfigFile_COM overload with an Instrument argument and a void return is not touched.

There is no behaviour to test beyond what already exists. Any tests should still confirm that LoadConfigFile_COM_2 returns the same instance LoadConfigFile would, and that the suite getter returns null for a non-suite owner. They should also confirm that the bool properties marshal as VARIANT_BOOL through COM. A build plus the existing suite should be enough. I'd also check the type-library export to confirm the COM signatures are identical.